Several UI scripts that build their node trees in code each carry a private copy of the same "find a child by name, or create it" helper, plus a "create a child with a RectTransform" helper. I want one shared implementation so that these scripts behave the same and stop drifting apart.

Today CustomizationAlertPanel has its own private GetChild. It calls getChildByName and, when nothing is found, creates a new GameObject with a RectTransform and parents it with SetParent(parent.transform, false). The stave renderer and ChordNodeItem call GetChild and NewNode as well. Their definitions probably follow the same pattern, but I still need to check that each one creates the node the same way before I swap it out. Duplicates like these drift. I'll put getOrNewChild and newChild in PanelExtends, next to getChildByName, and make them internal. They are helpers for code-built UI, not part of the public extension surface. I'll also keep them as plain static methods, not extension methods, so they don't show up on every GameObject.

Next I switch every call site over and delete the local copies. That includes CustomizationAlertPanel's GetChild and, probably, the NewNode and GetChild definitions in the other classes.

There is one behavioral edge. getOrNewChild quietly creates a node when a lookup misses, so places that read existing children (bg, arrow, Content) will never get null and will build an empty node if a name is mistyped.

A test should check three things:
- an existing child is returned, not duplicated
- a missing child is created under the parent with a RectTransform
- newChild keeps local positioning, because worldPositionStays is false